Several scripts reach a GameObject through a redundant `.gameObject` hop, writing `housedMark.gameObject.name` or `transform.gameObject` where the object or the component's own `gameObject` is already in hand. This is noisy and misleading to readers. It should be tidied up without changing behaviour.

In `TradeMenuScript`, `addHousedMark` and `addMortgagedMark` hold the result of `Instantiate(housedPrefab)` and `Instantiate(mortgagedPrefab)` as a `GameObject`. Calling `.gameObject` on a GameObject just returns itself, so `housedMark.gameObject.name = "Housed"` does the same thing as `housedMark.name = "Housed"`. The extra hop suggests the variable is a component when it is not. I'll set `name` directly and leave the parenting, local position and scale untouched.

The same pattern shows up elsewhere, and I'll clean it up in the same pass. In `AdsController`, `transform.gameObject` becomes `gameObject`. In `GameMenuController`, `playerActionButtons[i]` already calls `SetActive`, which exists on GameObject, so it is probably a GameObject too. The hop is only redundant where the type is GameObject. `checkBoxBackground.gameObject.name` in `CheckBoxScript` stays, because its type still needs a look. This is a pure refactor: the name strings matched by `GameMenuController` and `CheckBoxScript` must stay identical. The existing menu behaviour is what any check should cover.